In the monthly attendance report, each employee's day columns are filled from attendance rows taken in order, so a missing day shifts every later day's values into the wrong column. The month's final days then fall back to placeholders. A day whose values fail to parse can also leave its present count in the totals while its other counts are dropped. Total hour fields print minutes without a leading zero, so 65 minutes shows as "1:5". Each day's values should land under their own date, totals should be consistent, and minutes should always show two digits.

Today the per-employee loop runs d1 from 0 to diff.Days and reads dtraw.Rows[d1] as that day's attendance. That only works if the query returns exactly one row per calendar day, in date order, starting on day 1. The comment above the loop states that assumption outright. If an employee has no Tran_Attendance row for, say, the 10th, then the 11th's data is shown under Date10 and everything after slides back one column. When the index runs past the end, the exception goes to the catch, which writes placeholders for the trailing days. So one gap corrupts the rest of the month, not just the missing day.

I want the indexing to mean something again, so I'll build a new table before the day loop. It is a Clone of dtraw with one row per day from 1 to tdt.Day. For each day I copy in the ItemArray of the first raw row whose day of month matches, using DayOfRow, which probably reads the day from the row's Dateoffice. Days with no match get a blank row whose columns are DBNull. Afterwards row d1 really is day d1 + 1, and the loop and its index stay as they are. I prefer this to rewriting the loop to search for each date inline. The loop body uses dtraw.Rows[d1] in many places, and changing all of those risks missing one. A linear scan per day is fine at a month's scale. If two rows share a day, the first one wins.

A blank day fits the existing error path. Its Dateoffice is empty, so the date parse in the else branch throws before anything is added. The day then falls to the catch and gets placeholders, like a missing day did before, but now only for that day. I'll only swap in the lined-up table when dtraw has rows. With zero rows, the existing "00:00" branch for an employee with no attendance has to keep working as it does now. The lining-up uses tdt.Day as its count while the loop uses diff.Days + 1. These agree only when frmdt is the first of the month. That matches how the report is used, but it is worth a look at how rptfrdt is set.

The totals have a separate problem. The five counters tpd, twd, thd, tad and tld are each added right after their own double.Parse. If Wo_Value is empty on the Access path, tpd has already taken that day's present value and the other four have not. I'll parse all five into locals first and add them only after all five succeed. A failing day then contributes nothing, which is consistent with showing placeholders for it. The comments about the loop and the catch need rewording to match, since the "index past the end" case becomes a "day with no row" case.

The hours formatting builds "h:" + (minutes % 60).ToString() for tlah, twh and toth when the total is over 59. That drops the leading zero, so 65 prints as "1:5". Padding the remainder to two characters with '0' fixes all three. The branches for totals of 59 or less are separate and I'm leaving them alone.

Tests should cover a month with a gap in the middle, checking that later days sit under the right Date columns and only the gap day shows placeholders. They should include an employee with no rows at all, who still gets the all-"00:00" output, and a day with one unparseable count, which adds nothing to any of the five totals. A minute total of 65 should render as "1:05" in each of the three hour fields.